The guild mark maker currently keeps no record of the mark being built, so the guild create form has nothing to show or submit. Choosing a symbol, colour or background in the mark window should keep that choice. The create screen should then show the mark and send it when the guild is created. Each of the three pick lists should preview its options against the other two parts picked so far, with the current pick checked. The window should open on the mark tab with the mark as it stands, and a fresh create form should start from the default mark.

Today the mark window has a toggle handler and a call into SetGuildMark from a slot click, but nothing holds the picked symbol, colour and background after the window closes. The create form therefore has no mark to show, and none to pass to TryGuildCreate. The create form and GuildMgr are getting Init, SetGuildMark, OnClickCreate and TryGuildCreate, the last of which takes a MarkIndex. So I need a single place that both screens read. I'll use a public static MarkIndex, makeMark, on the mark window. The create form clears it in its own Init and reads it when it draws and when it submits.

I chose a static field over passing the mark through the sub-window open call or keeping it in GuildMgr. The sub-window plumbing (OpenGuildSubWindow) only carries window types. The create form already listens to eventUpdatedMyGuildInfo with UpdateGuildInfoType.GuildMark. So SetGuildMark stores the pick with makeMark.SetData, redraws the preview with InitGuildMark, and then raises that event. The create form reacts to it and redraws from makeMark. One open point remains: raising a "my guild info" event from a mark pick also wakes other listeners. The member list, for example, only acts on All and GuildMembers, so it should ignore GuildMark, but other listeners probably still need a look. Init sets _curIndex to the mark tab, switches the toggle group if there is one, draws the stored mark and refreshes the scroll content.

Each list's item callback builds its slot with its own index in one slot and the other two parts from makeMark. It checks the slot whose index equals the stored value for that part. A test should open the window after a clear and confirm the default mark is shown with the mark tab selected. Picking a colour should update the colour list's check mark. The symbol and background lists should then redraw in that colour. The create form's preview should change through the GuildMark event, and creating should send exactly the three stored indices.